The rule-definition screen misbehaves in several ways. When the local rule file on the D: drive is missing, the grid loads empty and no error is shown, even though the property details were read successfully. When the bracket check rejects a rule and warns the user, the group is still built. Rule values go into the generated script raw, with no SQL preparation. The add-property dialog is never released after use. Wanted: load from the details already read when no local file exists, report load errors, stop on a failed check, and prepare values properly.

Right now the load routine reads the property details into dsRules and checks that they came back. It then always replaces that set with a fresh DataSet read from D:\Rule.XML. When that file does not exist, ReadXml throws. The empty catch swallows it, so the grid stays blank and the user sees nothing. I'll read the file only when System.IO.File.Exists says it is there, and otherwise keep the dsRules already fetched. I'll also make the catch show ex.Message in a warning box titled with oTools.ApplicationName, so the "Failed to read property details." exception and any other load error actually reach the user.

The bracket problem is a control-flow one. ValidateRule is void, so its early return after the "provide brackets properly" warning only leaves ValidateRule, and btnAddGroup_Click goes on building the script. I'll have ValidateRule return bool: false on that failure and true at the end. The caller then returns when the check fails. In the add-property handler I'll dispose ofrmAddProperty once its results have been used. That happens after the grid has been refreshed from oDtRules, so nothing reads the form afterwards.

When the script is built, each row's VALUE column is used as typed. I'll pass it through oTools.CompileSQL first. That probably handles quoting or similar SQL preparation, but its exact behaviour still needs a look. The operator-specific formatting that follows then works on the prepared value. Tests should pin down three things. Unbalanced brackets must leave no group added. A missing Rule.XML must still fill the grid from the read details, sorted by SL_NO and with the OBJECT column present. A value containing characters that CompileSQL changes must appear in its prepared form in the script.